The game cannot tell on its own whether it is online: the existing online check always reports false. Online features need a real answer, and when the level server cannot be reached the player should see a plain "No internet connection" message with an OK button.

Right now checkOnlineStatus always reports false, so the game has no honest way to know whether it can reach anything. The phone-era platform calls for network status are probably what it once relied on. Those are going away, and other files are already dropping their Windows Phone and store usings. I'd rather define "online" as "the level server answers". That server is what actually matters, and its address already sits in urlAWS. A TcpClient ConnectAsync to that host and port, waited on for 1000 ms and confirmed with client.Connected, gives a quick yes or no. Any exception, including a malformed URI, maps to false.

The one-second bound keeps the game loop from hanging when the host is unreachable. Tests point CWR_LEVEL_SERVER at a closed local port, so the check should fail fast there. I also need a matching message box 3 with a single OK button reading "No internet connection". Tests should pin down that an unreachable server returns false and that this box appears.